The headless test scene cannot yet take a round past spot selection. Choosing a spot should spawn a jumper on the in-run and be ready for shots, hits, gore effects, point pop-ups and the distance meter. None of the prefabs the game loads for these exist, so that part of the game goes untested. Separately, the menu canvas sits at the world origin, so UI children don't carry screen-pixel positions. Screen-based checks are therefore meaningless: a spot button can't be compared with its spot's projected position, and the UI dump can't tell on-screen items from off-screen ones.

The scene builder already registers the Manager prefab and the menus, and the weapon prefabs with their scopes and animator controllers. When a round starts, the game probably loads a jumper from Resources, along with skis, hit and break particle effects, wounds, blood splats, the flying points label and the distance meter. None of these is registered, so `OnSpotSelected` can get no further than spawning the shooter. I want a test to reach the point where a `Jumper` object exists, and later tests to shoot it.

The jumper prefab needs enough structure for the game's code to find what it looks up by name. That means a root with a kinematic body, a sphere collider, `BakedAnimation` and `Jumper` components, a `camera1` child, and a `jumper` model with an `Animator` in its "Prepare_idle 0" state. Under `Armature.001` goes a bone chain of hips, spine, ribs, neck and head, with arms and legs down to the feet and `ski_bone` nodes. Each bone except the hips, hands, feet and ski bones is a kinematic body with a sphere collider on a ragdoll layer, so hit tests can tell which part was struck. A separate skeleton layer carries meshes whose material names read "bone" or "organs". This probably lets break effects choose between `Bone_Break3` and `Organs_break2`. A skinned mesh gets body and suit materials, and there is a `jumper_inside` mesh. I keep the layer numbers as named constants (8, 9, 11, 12), so tests can refer to them instead of repeating raw numbers. Whether these match the layer masks the game code uses still needs a look.

The root starts at the start of the baked run. I define that start point from `GroundY` at z = -723.5493, rather than leaving the prefab at the origin. The motion baked under `Prefabs/BakedMotion/JumperMotion/flight` starts there, and a jumper placed elsewhere would jump when the animation takes over. I could have let the game teleport it. But if the prefab itself agrees with the run, the frame before the first animation sample is already right.

For effects I only need prefabs that can be instantiated, with the component the game touches. That is a `ParticleSystem` on the four particle effects and a `MeshRenderer` on the wound and on a `decal` child of each of the four blood splats. `PointsFly` needs a `Text` and is a UI prefab. `DstMeter` needs a `DistanceMeter`, a `Canvas/Text` label and left and right quads. The thirteen skis go on their own layer.

The canvas change follows from the other half of the task. The UI dump's `Hidden` check is also going to treat anything outside 0..Screen.width by 0..Screen.height as hidden. With the menu canvas at the origin, centred UI would fall at negative coordinates and disappear from `Look`. I move the canvas to mid-screen, so children laid out around its centre come out in pixel coordinates, like a screen-space canvas. The screen size is read once at build time. If a test changes the resolution afterwards, the canvas won't follow, which is acceptable for now.

A test should select a spot and assert that a `Jumper` exists. It should check that a spot button's position is within a couple of pixels of the camera's `WorldToScreenPoint` of the spot, allowing for camera drift, and that hovering a spot lists its distance, kill bonus and progress in `Look`. Both `BuildJumperPrefab` and `BuildEffects` must be called from the prefab-building entry point next to the menus.